Watchlist entries written as "SYMBOL@MARKET" get the wrong ticker ID, because the market part is treated as part of the symbol name. Such entries, and a symbol that the list load has already registered, should map to the right ticker without causing a duplicate-key failure.

Right now, the first time WatchList2 sees a symbol, it registers it by calling WLTickers.Add(ModAll.GetTickerID(j, "0", ""), 1). There are two problems with that. When j is "ALIAS@MARKET", the whole string goes in as the alias and the market is ignored, while GetTickerID expects the market as its own parameters. Also, the list's load, probably in ProcessWatchlistData, may have already registered the same ID, and then Add throws on the duplicate key. I will resolve IDs through the shared frmEditWatchlist.TickerIdOf helper, which splits on "@" and passes the market ID and name. I will also guard the Add with ContainsKey, so a symbol that is already present stays at its current count.

frmNewMaster3 has the same hard-coded "0" market when it builds the MarketWatchActionAPI requests, so it should call the same helper to keep the IDs consistent. A test should cover a plain alias, an ALIAS@MKT entry, and an entry that is already in WLTickers, and confirm there is no exception and the count is not reset. I should also still check how an empty market part after "@" behaves.